Generic model elements are being treated as site detail. As a result, generic models that belong to the building, not the site, are classed with site items such as retaining walls and fixtures. They should no longer fall into the site-detail group, so that collection reflects what they actually are.

RevitSourceCollector keeps a static HashSet<long> called SiteDetailCategories. It holds built-in category ids, and OST_GenericModel is one of them, alongside retaining walls, flex pipes, electrical circuits, plumbing and lighting fixtures, and mechanical and electrical equipment. Any element whose category is in that set is probably handled as site detail. Because generic model is such a broad catch-all category, that sweeps in a lot of ordinary building geometry.

The smallest correct fix is to drop OST_GenericModel from the set and leave the other categories untouched. I choose this over some per-element check inside the collector because the set is plainly where category membership is decided. Generic models will then go through whatever path non-site categories take, and that path still needs a look to be sure they are handled sensibly. A test should pin down two things: a generic model element is no longer classified as site detail, and an element from a category that stays, such as retaining, still is.